After the phone proxy is started from the proxy setup screen, the capture screen doesn't know it is running. Its Stop action then doesn't reset the phone, and the Android start button stays enabled. Starting from setup should leave the capture screen in its "proxy running" state whenever the start succeeds.

When the install or start finishes, the current handler clears IsBusy and shows the result text. It picks a red or dark-green brush depending on whether the result starts with the failure prefix from StringTable.las(928535566). It never touches _captureViewModel. The capture view model therefore still thinks the Android proxy is off. That probably explains why its Stop path skips resetting the phone and why the start button stays clickable. The state should match what the capture screen's own "Start phone proxy" path leaves behind.

I'll compute the failure check once and reuse it for the brush. On success I'll set IsAndroidProxyRunning to true and IsAndroidButtonEnabled to false. On failure I'll set the reverse, so a failed attempt leaves the button usable. The check is only a prefix match on the result string, so any other result counts as success. A test should run both outcomes and check the two flags and the brush. It should also confirm that Stop afterwards resets the phone.